The network socket tests are flaky. SocketClient.Connect gives its connect callback only 200 ms, and on Mono that callback runs on the thread pool. When other tests run in parallel and hold pool threads, Connect can time out. The server-to-client part also fails from time to time because messages are sent before the server counts the agent as connected. These tests should pass reliably on every run.

Right now NetSocketTests runs alongside the rest of the suite. SocketClient.Connect waits 200 ms for a callback that Mono puts on its thread pool, so when parallel tests hold pool threads the callback comes too late and Connect returns false. Making the timeout longer would change production behaviour just for the tests. I'd rather put the class in its own collection with parallelization disabled, which needs a small collection definition class and a Collection attribute on the test class.

The second problem is ordering. After each Connect the test waits until server.GetAgents() reports the agent as connecting, then calls server.Send and server.Broadcast exactly once. The server only sends to agents its watchdog has already seen connected, and the IsConnecting check probably doesn't guarantee that yet, so a single send can be dropped without any error. I'll remove the per-client GetAgents wait. Instead, each send goes inside the WaitFor predicate: send, sleep 100 ms, then check clientData. Retrying can deliver duplicate "pong" or "all" messages, but the checks only use Contains, so duplicates do no harm. The test should still require two Connect notices in order, "1ping" on the server side, "0pong" on client 0, "all" on both clients, and a Logout notice after disconnect.